When a shapefile is checked to see whether it is a polyline and an error happens while it is being opened or read, the method returns false but leaves the shapefile layer open. The underlying files can stay locked. A failed check should release the shapefile so the files can be used or changed again.

Right now `IsShapeFilePolyline` declares the `ShapeFileFeatureLayer` inside the try block. It sets `RequireIndex = false`, opens the layer and reads the columns and the geometry type. If anything throws, the catch block only returns false. Because the variable is scoped to the try, the catch cannot reach the layer to close it. The layer stays open, and probably so do its file handles. The successful path probably closes it already, but that path still needs a look.

I will move the declaration above the try and initialise it to null, then close the layer in the catch. The guard has to cover two cases: the constructor may have thrown, so the variable can still be null, and opening may have failed, so `IsOpen` can be false. A finally block is another option, but it could also close a layer the normal path has already closed. Keeping the close in the catch leaves the success path as it is. A test should feed in a corrupt shapefile, check that false comes back, and check that the file can then be deleted or reopened.